Binding a .NET wrapper to its native Open eVision object is fragile in two cases. First, when a user subclasses a wrapper class such as EImageBW8, the subclass has no native entry of its own, and the binding must still work. Second, when the native side destroys an object and runs its destruction callback, the wrapper must end up fully unbound. Afterwards, touching a property like Width should fail the same way it does after Dispose, not act on leftover state. Both cases need to behave reliably and be covered by tests.

The binder first finds the native class name for the wrapper. It walks from the runtime type toward the base types until ExternC exposes a matching _SetExternalObject property, which covers a user subclass that has no entry of its own. The old for loop gets there with a conditional step expression that is hard to read, so I am making it a plain while loop that breaks on a match. The real problem is how the previous binding is read. The code walks every level from the most-derived type upward and takes internalObject_ and csHandle_ from the first level whose value is non-zero. The destruction callback zeroes internalObject_ at the wrapper's own level. After that, the old scan probably skips the zeroed field and picks up a stale non-zero internalObject_ from a base level such as EROIBW8. It then treats that as the previous binding even though the native object is gone.

The fix reads the previous object and handle at a fixed level. I start at the bound wrapper type and climb only until each field is found, taking the first declaration rather than the first non-zero value. The write pass still sets internalObject_ at every level, so base-class members keep seeing the current pointer. An explicit level is better than "first non-zero", because a zero value is exactly the signal that the callback already ran.

The tests need to pin down both cases. A private UserImage subclass of EImageBW8 is built through the base constructor. It should report the right Height, and the native external object should lead back to the UserImage instance itself, not some other wrapper. A second test calls DestructionCallback directly with the image's csHandle_, expects 0, and then expects Width to throw AccessViolationException. Two tests resolve the external object through the same reflection over GetExternalObject and GCHandle, so I am moving that into a shared helper. The existing test also keeps its post-Dispose check.